Across the UI and dialogue scripts, temporaries are named `tem` or `TemColor`. These names say nothing about what the variable holds, whether that is a copied `Color`, an instantiated expression, a portrait or a dialogue box. That makes the fade loops and the instantiation code harder to read and review. In the win panel the next-level button's alpha copy is one of these. I want the affected scripts to use names that describe each variable's contents, with no change in behaviour, so the code reads clearly to the next person.

In the win panel there are three places that copy `NextLevel`'s `Image` color into a local called `tem`. The start-up code zeroes its alpha so the fade starts from transparent. `DoShowWinUI` raises it by `Time.deltaTime` each frame while it is below 1, then sets `interactable` to true. The closing path lowers it while it is above 0. Each local holds a `Color`, so I'll call it `color`. That matches the name `ExpressionAndAction` already uses for its alpha copy.

I'm keeping this a pure rename. I won't cache the `Image` component or pull the fade loops into a shared helper, even though the repeated loops suggest one. Mixing a refactor into a naming pass would make the review harder and could shift timing. Each `tem` sits in its own method or block, so naming all of them `color` causes no clash. The comparisons, increments and `WaitForSeconds(0.3f)` stay exactly as they are.

The same rename applies elsewhere. `LightBackGroud` gets `color`. `TitleAndButton` renames `TemColor` to `color`. `ExpressionAndAction` renames its instantiated expression to `expression`, and the comment that mentions `tem` staying null has to be updated to match. `DialogueManager` has two different `tem`s, so they get `portrait` and `box`. I'll grep for any remaining `tem` to catch leftovers in the scripts not covered here. A test only needs to confirm that behaviour is unchanged. The button should still fade from alpha 0 to 1 before becoming interactable, and it should fade back to 0 before the panel closes.